CondicionFiscalEnum has picked up several alias members that duplicate the canonical values, such as ResponsableInscripto, RESPONSABLE_INSCRIPTO, RECEPTOR, Monotributo, MONOTRIBUTISTA and CONSUMIDOR_FINAL. Callers use them inconsistently, which makes tax-condition checks hard to read and search. Collapse to one name per value, with behaviour unchanged.

In this file the invoice-type switch branches on CondicionFiscalEnum.ResponsableInscripto. Inside that case it compares the client's CondicionFiscal.id against the same alias to choose between TipoFacturaEnum.A and B. ResponsableInscripto is declared as equal to Responsable, so the value is already right. The only problem is the name. I am dropping the alias members from the enum, so this case label and the comparison both have to switch to Responsable, or the file stops compiling. Swapping the name does not change the value, so the A/B decision stays the same.

Keeping the aliases marked obsolete would be an option, but they add nothing. A full rename pass makes the intent clearer. It also touches the client forms, the supplier form with its RECEPTOR alias, the AFIP plan check, and the return-invoice setup, all moving to Responsable, Monotributista and ConsumidorFinal. A build is the main check. A test should confirm that a Responsable issuer still gives type A for a Responsable client and type B for any other client.